The test helper creates a fresh temporary folder for each test, and one of them holds the saved accounts file. None of them are ever deleted, so every test run leaves folders and encrypted account data in the temp directory. They should be gone once the tests finish.

Right now Env.Temp() makes a folder named "mibevio-test-" plus a GUID under the system temp path, creates it, and returns it. The static constructor also calls Temp() once for XDG_DATA_HOME, because under Mono accounts.dat goes into LocalApplicationData. Nothing keeps track of these folders, so every run piles up more of them. That includes the install targets from the forms tests and the accounts file. Per-test cleanup would be awkward, because several tests share one folder, XDG_DATA_HOME lives as long as the process, and Env is a static helper rather than a fixture.

So I'll record each folder in a static list as Temp() creates it, and delete all of them recursively when the process exits or the domain unloads. xUnit may run test classes in parallel, so the add goes under a lock. Deletion catches and ignores every exception, because a folder may already be gone or a file may still be held. Both events can fire, which is harmless since the deletes are best-effort. A test should check that a folder from Temp() no longer exists once the domain unloads.